On fresh user settings, saving a graph configuration through Graph Data > Save Graph Config > Create New Config... does not work. Loading it back does not restore it either. A new user should be able to save a named graph layout and load it again without first having any saved configs.

GraphConfigNames and GraphConfigXml in the settings class are user-scoped StringCollection settings, and neither has a default value. On a fresh profile the getters probably return null rather than an empty collection. The save path probably calls Add on that collection, or looks names up in it, so the first save fails or is lost, and load finds nothing. I could null-check at every use in the graphics code. Giving both settings a default of an empty serialized ArrayOfString is cleaner, though: after a Reset they deserialize to empty collections, and every caller works unchanged.

The edge case is Reset(), which must also produce the empty collections, not null. The test fixture now resets client and graphics settings and points XDG_DATA_HOME at a temp directory so it starts fresh. The test should save a config named "Mine" with the default layout, change nudCols to 2, load the config back, and assert that GraphColumns is 1 again.